Early combat feels off. Swords hit too weakly to finish monsters cleanly, and orcs deal too much damage compared with skeletons, which die too fast. The sword and rusty sword should hit harder so fights against early monsters feel fair and readable.

Right now SwordCardBehavior's simple attack is 7 plus twice the QualityModifier, and RustySwordCardBehavior's is 5 plus the QualityModifier. Against the current monster stats, the sword is underwhelming. I want to raise the flat base of each weapon: the sword goes to 9 and the rusty sword to 6. I leave the quality scaling alone, so the gap between quality tiers stays the same and only the floor moves up. That also keeps the rusty sword clearly below the normal sword at every quality, which still needs to hold.

This is one balance pass, so the monster stats move at the same time. The orc's BaseBaseAttack drops from 3 to 1, and the skeleton's BaseBaseHealth doubles from 6 to 12, so skeletons stay threatening against the stronger swords. A test should check GetSimpleAttackValue at QualityModifier zero and at a nonzero quality for both swords. Any existing combat or simulation tests with hard-coded damage numbers probably need new expected values.